The ribbon group layout code compares the group's LayoutDirection against an enum value, UltraWinToolbars.LayoutDirection.TopToBottom, that no longer matches the type the property uses. The code should test for the group's vertical tool layout, so that vertical layouts still build their items in vertical order and still follow the group's alignment rule.

RibbonGroupLayoutItem checks the group's layout direction in two places. The first decides whether InitializeLayoutItemsVertical or InitializeLayoutItemsHorizontal builds the items for a group that has tools and is not collapsed. The second picks the alignment used inside a switch: vertical groups use LayoutAlignmentResolved, and horizontal groups always use Center. Both compare against UltraWinToolbars.LayoutDirection.TopToBottom. The property's values now come from RibbonGroupToolLayoutDirection, so that comparison no longer lines up with what the property holds. I will compare against RibbonGroupToolLayoutDirection.Vertical in both places and leave the branching itself alone.

The same cleanup reaches other files. Appearance phases move to ToolBase.AppearanceResolutionPhase, ToolTipDisplayStyle moves to Infragistics.Win, and SubObjectPropChangeEventHandler moves to Infragistics.Shared. The remaining uses of the old enums still need a search. A test should check that a vertical group sends its items through the vertical initializer and honours Near alignment, and that a horizontal group still uses the center rule.